A cell whose ColSpan is 1 is exported with no merge at all. It should cover itself plus one column to its right. Only spans of 2 or more are written today, so two-column headers and totals come out unmerged in the exported spreadsheet. Any positive ColSpan should produce its merge.

The cell's string conversion writes ss:MergeAcross only when _colSpan is greater than 1. The field's doc comment says ColSpan counts extra cells merged to the right, and the inline example says ColSpan 3 becomes MergeAcross="3", covering four columns. That is the same meaning MergeAcross has. So a value of 1 is a valid request to merge with one neighbouring cell, and the guard drops it silently. The doc comment even records the bug as intended, saying 0 or 1 write no attribute.

I considered writing _colSpan minus 1 instead. That would change the meaning for every existing caller and break the documented ColSpan 3 example. Instead I lower the threshold to greater than 0 and fix the comment to say only 0 writes no merge. I don't guard negative values. A test should pin that a Cell with ColSpan 1 emits ss:MergeAcross="1".